Several things leak between rounds and games on the HUD. After leaving an arcade game with Escape, the next game started from the menu (a tournament, say) still behaves partly like arcade, because the mode flags survive the scene reload. The bonus clock keeps falling below zero, so a long arcade round, or any round after pressing "Next", ends with a negative bonus taken off the score. Some on-screen timers (waiting for a ball, the combo banners, the delay before the results panel) also run faster than real time. Each new game should start clean, and bonuses should never go negative.

Right now the HUD declares arcade, timeattack and turnuva as static bools, and the comment above them says outright that this class never resets them, so they carry across Application.LoadLevel. Start clears the instance counters a, b and l and sets gravity, but leaves the modes alone. When a player presses Escape in arcade and then picks a court, the new game still has arcade set to true. The arcade paths then take over: the round clock never falls, and the player is moved as the ball count drops. So the tournament does not begin at the start spot and never ends on its own clock.

The fix is to clear the three flags in Start, next to the other resets. The menu probably sets the mode on a click after the scene has loaded, so a flag cleared in Start should not wipe the mode the menu picks. I still need to check that no caller sets these flags before HUD.Start runs in scene 0. The Score class has matching statics (timeattack, turnuva, topsayisi), so its Start needs the same reset. Once both classes clear themselves, the test helper Restart should stop resetting these statics by hand. Otherwise the tests would hide the bug.

The bonus clock, timerParaBonificacion, drops by Time.deltaTime every frame while the game is not over. After the round, its floored value goes into the final score. Nothing stops it at zero. An arcade round has no time limit, so it can easily run past 30 seconds and end with a negative bonus. The "Next" buttons for levels 1 to 10 also reset timerGame to 30 but leave the bonus clock where it was, so a later round starts already spent. I will clamp the decrement with Mathf.Max at 0 rather than clamping only when it is read. The on-screen value then never shows negative either. Each "Next" branch also needs to set timerParaBonificacion back to 30 beside timerGame.

The timers that advance inside OnGUI have a separate problem. Unity calls OnGUI several times a frame, for Layout, Repaint and input events. Time.deltaTime has the same value in each of those calls, so timerAgarraPelota, timerCombo (in both the x2 and x3 blocks) and waitToShow all grow several times per frame. The "Pick Up a Ball" prompt, the combo banners and the roughly 4-second wait before results therefore fire early, and more so when there is input. Moving all of this into Update would mean reworking the drawing logic that is tangled with it. Letting the increments happen only when Event.current.type is Repaint keeps the structure as it is and advances each timer once per frame. The comparisons against those timers stay as they are.

I will also update the comments that describe the old behaviour: the one above the static flags, the bonus-clock note, the "Next" summary, and the note at "Try Again" saying that statics keep their values. The waitToShow comment says nothing resets it, and that stays true. I am not changing it here.

The tests should pin down three things. First, after "Next" the bonus clock reads 30, and a full later round shows a bonus of 0 rather than a negative number. Second, an arcade round that runs past 30 seconds shows a bonus of 0, with the total equal to just the points plus the combo. Third, an arcade game left with Escape, followed by a tournament, places the player at the start spot and reaches game over after the 30-second clock.